The camera decides whether Midera's roar plays and whether the room_added zoom locks the camera's Z position by comparing the dream count against its own Midera field. Other screens read the same "before Midera enters" cutoff from other fields. All of them should use one shared threshold so they cannot drift apart.

Right now GameCamera compares House.dreamNumber against Midera.differenceCounter in two places. One is the zoom update, where it picks the Midera roar path when the count is below that value. The other is the "room_added" branch, where it sets movementLockOnPosZ to 10 under the same condition. Elsewhere the same idea is read from different Midera members: HeroWakeUp checks mideraIsStoppedTime, TimeEvent and Timeline check ࢼ, Forest checks FIRST_EVIL_DAY, and HUD checks bloodMinVisitsToActivateHeadache. The name differenceCounter also reads like something that changes at runtime, not like a fixed cutoff. That makes it easy for the camera to drift out of step with the rest.

I'm moving everything onto Midera.ENTER_ROOM_AFTER_COUNT. I keep each comparison exactly as it is: strict less-than here, equality in HeroWakeUp, and greater-or-equal in HUD. The boundary dream number therefore still falls on the same side in each check. The old fields probably held different values, so the behaviour at the cutoff may shift for some of them, and their other uses still need a look. A test should check the boundary. At a dreamNumber one below the threshold, room_added should set the Z lock to 10 and the roar branch should run. At the threshold itself, neither should happen.